Enabling the shotgun pellet explosion settings changes more than the pellets. The pellet's size, speed, damage and low-quality settings are written into the game's shared explosion prefab, so every later explosion built from that prefab picks them up, revolver explosions included. The hidden inner sphere stays off for them too. Pellet explosions should carry the configured values, and the shared explosion prefab should stay exactly as the game ships it. Other weapons must not be affected by the shotgun options.

Right now, when a player pellet is made explosive, the projectile patch points ___explosionEffect straight at the cached explosion prefab. It then edits the Explosion components found beneath it: damage, maxSize, speed, friendlyFire, unblockable and lowQuality. It also turns off the "Sphere_8 (1)" child. The comment there admits this openly. Because that object is the shared prefab, the edits remain on it and leak into every later explosion spawned from it, revolver ones included, until something writes over them again.

The fix is for pellets to have an explosion object of their own. Once at load, next to where explosion and superExplosion are fetched, I'll instantiate a copy of explosion and keep it in a static shotExplosion. If a bare copy were active in the scene it would detonate at once. So I'll parent it under a fresh holder GameObject that is set inactive and marked DontDestroyOnLoad. The copy then never runs on its own, and it lasts across scene loads. Copies the game instantiates from it on impact come out with the copy's own active flag, so they still go off. I considered copying the prefab each time a bullet spawns, but that would create throwaway objects for every pellet, so one template edited in place is simpler. The catch is that lookups under an inactive hierarchy return nothing by default. Both GetComponentInChildren and GetComponentsInChildren therefore need includeInactive true, or exp ends up null and the sphere loop matches nothing.

The tests need changing to match. They should no longer assert that the effect is the same object as the prefab. Instead they should instantiate the pellet effect, the way an impact does, and check the configured values and the missing sphere on that instance. They should also record the prefab's Explosion values before a pellet spawns and assert that they come out unchanged afterwards.